The POSI node and goto collections are untyped, so every consumer, including the entry list in this editor form, has to cast items to POSIEntry by hand. The collections should hand back POSIEntry items directly, so a wrong element type is caught at compile time and callers read more cleanly.

Right now the form fills lstentries by walking posi.Nodes and posi.Gotos by index and casting each element to POSIEntry. Nodes are listed as "I Node: " plus the entry name. Gotos are listed as "T/F Node #" plus the index, because the selection handler maps that position back to the entry. The casts are needed only because the collections give back plain objects. I am changing the Nodes and Gotos properties on the POSI wrapper to return a strongly typed collection of POSIEntry. That work happens elsewhere, and I still need to check that its Count and indexer behave the same as today.

With typed collections, the casts here can go and the loops stay exactly as they are. Labels and ordering do not change, so the goto index the selection handler depends on also stays the same. Other places that cast or add items to these collections probably need the same cleanup, and anything that adds a non-POSIEntry object will now fail to compile. A test should load a POSI resource and check that the list text and order match what the form produces today.